The shape-deletion and shape-move handlers in SPGDSSdoWrapper no longer build against the current drawing component. It now exposes shape types as イメージ, 直角ポリライン and テキスト, and reports edit/move actions under a different action type. As a result, deleting or moving units, tubes, ground lines and comments cannot be handled at all. The handlers need to recognise these shapes and actions under the component's current vocabulary. Deleting an outdoor unit must still clear the unit set, and tube changes must still refresh branches. Other wrapper files are being brought in line the same way.

The deletion handler walks e.Shapes and uses layer key plus shape type to decide what needs refreshing. A symbol on layer 10 sets toolBoxRefresh and, if its Tag is an OutdoorUnit, clears _activeSystem.SetOutdoorUnit. A tube on layer 1 sets branchRefresh. Unless the event is a move, it collects polygon shapes for the current input mode. A later loop switches on ShapeType to remove outdoor units, comments and line-connected objects from the active system, and the move handler uses the same layer and type test to set equipmentMoved and tubeMoved. All of this refers to SdoShapeTypes.ReservedSymbolShape, TubeShape, GroundLineShape and TextShape, and to ShapeEventActionTypes.Moved. The component no longer defines those names.

The other wrapper files are moving to the component's present members: イメージ for unit images, 直角ポリライン for tubes and wiring polylines, テキスト for text, UndoRedo for undo, and SdoUndoActionTypes.Add. For the code to stay consistent, this file has to map its names the same way. ReservedSymbolShape becomes イメージ, because the units on layer 10 are now image shapes, and the paste handler elsewhere already casts them to SdoImageShape. TubeShape becomes 直角ポリライン, and TextShape becomes テキスト. The layer-key checks (10 and 1) and the Tag type checks stay as they are. Those checks are what actually tell a unit from another image, and a tube from control wiring drawn as the same polyline type.

I could have added an abstraction over the component's enum, or matched on the Tag type alone. But the neighbouring files test ShapeType directly, and matching their mapping keeps one vocabulary across the partial class. Dropping the ShapeType check would also change behaviour for shapes that carry an unexpected Tag. So I keep the same structure and only rename.

Ground lines need care. They probably no longer have a separate type and are drawn as 直角ポリライン too. That turns the tube/ground-line case into a repeat of the same member, which is redundant but harmless, since both route to RemoveLineConnectedObject. I should tidy that into a single case rather than leave it duplicated. The action-type change needs more thought. The comment says deletions raised during a move skip polygon collection, because the ShapeMoved handler collects polygons itself. The component probably reports that situation as ShapeEventActionTypes.Edit now. If Edit also covers deletions that are not moves, polygon collection would be skipped for them, so I still need to check which actions the component raises as Edit before relying on that.

Beyond this file, MainWindow's selection logic and action mode, and the auto-routing code, get the same treatment. In MainWindow, ObjectLabelShape also folds into テキスト, which makes one of its branches unreachable. That branch does the same work as the one before it, so behaviour should not change. Any remaining uses of the old names, such as the tail of the MainWindow selection code and other callers of SearchSdoShapeEx, still need a look.

A test should pin down several cases. Deleting an outdoor-unit image on layer 10 clears SetOutdoorUnit and requests a toolbox refresh. Deleting a polyline tube on layer 1 requests a branch refresh, while a polyline on layer 2 does not. Deleting a comment text removes it from _activeSystem.Comments. Moving units and tubes sets the matching moved flags. A deletion raised as part of a move does not trigger polygon collection in the delete handler, while a plain delete does.